The image button control has several faults. When it is pressed, the upper half of its gradient ends in the lower half's pressed colour. With an image-and-text style but no image set, painting fails. In ImageBeforeText, text taller than the image is pushed downward instead of being centred beside it. Pens, brushes and the grey disabled copy of the image are also created over and over and never released, so GDI resources leak in long-running forms. I want correct pressed colours, no failure without an image, properly centred text, and no leaked drawing objects.

Right now, in the pressed state, OnPaint builds the upper gradient brush from _GradientUpperColorStartPressed to _GradientLowerColorEndPressed. That second argument is a mix-up. The upper band should end in _GradientUpperColorEndPressed, the same way the lower band uses its own pair. The sibling control that shares this drawing code has the same wrong argument, so I'll correct it there too. That keeps the two controls rendering alike.

The painting failure comes from the layout branches. Both ImageAboveText and ImageBeforeText read bmpImage.Width and bmpImage.Height unconditionally, so a button styled for an image but with none assigned throws inside OnPaint. I could add a separate null guard inside each branch, but the final else branch already lays out text alone with the same alignment rules. Making both style conditions also require bmpImage != null sends an image-less button down that text-only path without any duplicated layout code. I'll update that branch's comment to say it also covers the no-image case.

The ImageBeforeText vertical placement is wrong when the text is taller than the image. Both the enabled and disabled paths add (textSize.Height - bmpImage.Height) / 2 to imageY, and that pushes the text further down. The intent is to line up the centres. The image has already been positioned for the layout, so the text has to move up by half the difference. Subtracting does that. I'll rewrite the comment above it, which currently describes the text as sitting lower whichever of the two is taller, so that it describes centre alignment. The branch for a taller image I'm leaving as it is.

For resources, I'll release each object as soon as I'm done with it. The two border pens become using-scoped pens, matching how I'm treating the border pens in the other controls. In anchor mode, solidLight and transLight are created and then abandoned at the early return, so I'll dispose them right before returning. The grey bitmap is rebuilt by ConvertToGrayscale on every Image assignment. Assigning Image repeatedly therefore piles up Bitmaps that are never freed. The setter should dispose the previous bmpGrayImage before building the new one. Dispose(bool) should release the last one when disposing is true, next to components. I won't dispose bmpImage itself, since the caller owns that bitmap and may still be using it elsewhere.

A few edge cases need care. The setter's null check matters because on first assignment there is no grey copy yet. I still need to check whether ConvertToGrayscale accepts a null image when someone sets Image back to null, since the setter now relies on it. Disposing the grey copy inside the setter is fine because this.Refresh() runs only after the new copy is in place. OnPaint therefore never touches a disposed bitmap.

Tests should cover several cases. A pressed button's upper band should end in the upper pressed end colour. A button with ImageBeforeText or ImageAboveText and no image should paint without throwing and place its text the way text-only mode would. With ImageBeforeText and a font taller than the image, the text's vertical centre should match the image's. Assigning Image several times should leave earlier grey copies disposed. Disposing the control should dispose the current grey copy.